The StoringWheat script, along with sibling scripts like WaterMachineController, depends on the Boo runtime just to join strings for debug logging. That is an awkward extra dependency for plain C# Unity code. The log messages should be built with ordinary C# while keeping the same output.

StoringWheat imports Boo.Lang.Runtime for only two calls to RuntimeServices.op_Addition, both inside Debug.Log. One logs "name " plus the collider's name in OnTriggerEnter. The other logs "anim length " plus the animation clip length with 0.5f added. Plain C# string concatenation gives the same text, so the dependency and its using directive can go. UnityScript.Lang is still imported, and I'm not touching it here. The same cleanup applies to WaterMachineController and one other script that also import Boo.

The edge case is the animation-length message. With a bare "anim length " + clip.length + 0.5f, C# evaluates left to right, so it would append the length and then the literal 0.5 instead of adding them. I need parentheses around the sum so the float is added before it becomes a string. That keeps the intent of the original call, where the addition happened first. In WaterMachineController a left-to-right chain is fine, because every part is meant to be appended in order. To test this, I'd check that the anim-length log shows one summed number and that the Invoke delay is unchanged.